The time-setting dialog splits a task's stored stop time (in seconds) into hours, minutes and seconds using casts that appear redundant and make the arithmetic harder to read. The split should read as plain integer arithmetic, with the same hour, minute and second values as today.

When the dialog loads a TimeTaskInfo, it fills DurationHour, DurationMinute and DurationSecond from StopTime. It divides by 3600 for hours, takes the remainder mod 3600 and divides by 60 for minutes, and takes the remainder mod 3600 and then mod 60 for seconds. Each result is wrapped in an (int) cast. The comment's own example, 3725 seconds giving 1 h, 2 min and 5 s, describes integer division. So StopTime is probably already an int, and the casts do nothing but add noise. I will drop the casts and keep the arithmetic exactly as it is.

Before relying on that, I still need to confirm StopTime's declared type. If it is a long, a double or a decimal, removing the casts either stops compiling or changes the result through truncation. If it is an int, integer division and % give the same values as before, including for negative values, which truncate toward zero either way. A test should check that 3725 gives 1/2/5, and that 0, 59 and exactly 3600 split correctly.